The relay server's blob download handling is scattered. The range-classification enum and the delta-download eligibility check sit apart from the code that serves downloads, and the download endpoints are not registered alongside the agent routes at startup. Download behaviour should stay the same, but live in one place.

Today this file holds three things. RelayBlobRangeKind is the enum with Full, Partial and Unsatisfiable. RelayBlobRange is the record struct that carries a kind, an offset and a count. RelayDeltaDownload.CanServe returns true only when the BlobObjectDescriptor is non-null and LengthKnown is set. The enum and the delta check are really about serving downloads, so I am moving them next to the download route handlers. I am leaving RelayBlobRange here. Those handlers get mapped at startup right after MapAgentRoutes, so download endpoints register the same way as the agent endpoints.

RelayBlobRange still uses RelayBlobRangeKind, so the enum must be defined somewhere in the same namespace, or the file stops compiling. I will check that nothing else in the namespace declares a second copy. The delta rule has to stay exact: a null descriptor and an unknown length both refuse delta serving. Tests should pin down the three range kinds from header parsing, plus CanServe for a null descriptor, a known length and an unknown length.